The desktop 3D viewer is named by a different client type almost everywhere it is checked. This file calls it COMPOSITE_SOFTWARE, and other code uses NON_VR, UNITY, Unity, PCX, LOCAL_PLUS_CLUSTER, WINDOWED or Maltese. Because these checks don't agree, the plain desktop client may not get the infinite grid, mouse-based input, the ZENBEVIO desktop input path or the floating menu gating it should have. Every check that means "the ordinary 3D desktop client" should test one agreed client type, so the whole viewer treats that client the same way.

In this controller, several decisions depend on ClientChooser.GetClientType() being COMPOSITE_SOFTWARE. Start() turns off infiniteGrid unless the app is connected directly to ICE and is that client type. Start() also creates the HandControllerInput.InteractivityManager only for that type, with intersection of IOBs disabled. In the update path, COMPOSITE_SOFTWARE plus a direct connection makes the floating menu depend on DesktopUI.IsInputProcessingAllowed() and routes input through HandleZENBEVIOInput. The video capture region runs for COMPOSITE_MACHINE or COMPOSITE_SOFTWARE. The touch helpers fall back to the left, right and middle mouse buttons only for COMPOSITE_SOFTWARE.

The problem is naming drift. The same desktop 3D client is checked under many enum names across the project. The command handlers use NON_VR, the window-position task uses UNITY, the camera-flight code uses Unity, InfiniteGrid.isVisible uses PCX, MoveCamera uses LOCAL_PLUS_CLUSTER, the rendering manager uses WINDOWED, and EntityManager uses Maltese. Some of these are probably not even members of ClientChooser.ClientType any more. The rest can never all be true for one running client. The effect is that features meant to work together on the desktop client switch on in some places and off in others. The clearest case is the grid: this file keeps it enabled under one type while InfiniteGrid.isVisible needs a different one.

I'm going to point every one of these checks at ClientChooser.ClientType.NORMAL_3D, written fully qualified. Another option would be to add more alternatives to each condition with ||, but that keeps the confusion and makes every check harder to read. A single name the whole project agrees on is simpler and keeps the grid, input, menu and rendering decisions in step.

COMPOSITE_MACHINE needs care. The video capture condition must still accept it alongside the desktop client, so only the second operand changes. The touch helpers check touch input first and fall back to the mouse only in their else-if branches. That order stays the same, so touch devices behave as before, and only the client type that enables the mouse fallback changes. The grid-disable condition stays negated: the grid is switched off unless the connection is direct and the type is NORMAL_3D.

Beyond this file, the matching checks in the command handlers, the window-position task, both camera-flight paths, InfiniteGrid, MoveCamera, the rendering and quality manager and EntityManager all move to the same type. While touching those files I'll remove imports that are no longer used. The BackgroundPaintType case in EntityManager also changes from SOLID to SOLID_COLOR. I still need to confirm that NORMAL_3D exists in ClientChooser.ClientType, and that ClientChooser really returns it for the desktop build. If it doesn't, every one of these paths goes dark together.

A test should set the client type to NORMAL_3D with connectDirectlyToICE true and check four things. The grid stays enabled and InfiniteGrid reports visible when no scape is loaded. An InteractivityManager is created with allowIntersectIOB false. Releasing the left mouse button makes the finger-lifted helper return 1, the right button helper reacts the same way, and the middle button helper reacts while the button is held. A second case with connectDirectlyToICE false should disable the grid and skip HandleZENBEVIOInput. A third case with COMPOSITE_MACHINE should still reach the video capture branch but get no mouse fallback and no interactivity manager.